The agent's configuration channel no longer matches what the shared agent services expect of it, so several components cannot be wired up. They need the controller proxy settings, with credentials only when proxy authentication is on, or nothing when the agent connects directly. They need to be told once the controller GUID is known, including when they subscribe after registration has already finished. They also need a way to check "registered and enabled", and to track agent re-enable state during re-registration. Outdated members that nothing should rely on any more should go.

Today the channel keeps its registration listeners in one set, and `onRegistered` walks that set once the controller answers. The controller version is held in a field of type `ou`, an unclear name that the rest of the agent now calls `ControllerVersion`. `ConfigurationContext` holds a `ReregisterNodeTicket` and has a `queueReregistrationEvent` that only logs the `AgentEventData` it gets. The channel also still carries `setAccountKey`, `getAccountKeyJava` and `isInitializedAndAgentEnabled`. There is no way to ask it for proxy settings, no place to register for the controller GUID, and no re-enable state on the context.

The need comes from the callers. The shared services ask the channel for things it does not offer. I'll add those members to the channel and leave the services as they are. For the GUID, I could make callers use the existing registration-complete set. But a separate `controllerGuidListeners` set keeps the purpose clear and stays apart from the existing listeners. In `onRegistered` I concatenate the two sets so both are notified in one pass, inside the same per-listener try block. That needs `System.Linq`. A listener that subscribes after `registered` is already true would otherwise never hear anything. So `registerControllerGuidUpdateListener` calls `registrationComplete(this)` right away in that case. Unlike `onRegistered`, that immediate call is not wrapped in a try, so an exception from the listener would reach the caller. It is also worth a look whether a listener added at the exact moment registration completes could be notified twice.

For the proxy, `getHttpProxyCredential` reads `DotNetAgent.Configuration?.Controller`. It returns null when there is no configuration or controller, or when `UseProxy` is false. When `UseProxyAuthentication` is set, it passes host, port, user name and password. Otherwise it passes host and port with null credentials, which matches how `HttpProxyCredential` describes its fields. Metric aggregator factories only need somewhere to register. `addMetricAggregatorFactory` stores them in a concurrent set and nothing in the channel reads them yet. Who consumes that set still needs a look.

On the context I add two volatile flags, `agentReEnableTriggered` and `agentReEnableInProgress`, with plain getters and setters. The ticket type becomes `ReregisterNodeTicketBoot`, which probably comes from the `dtobootimpl` namespace. `queueReregistrationEvent` goes away, and with it the `com.alvirel.ee.events` import. On the channel, `isInitializedAndAgentEnabled` is replaced by `isRegisteredAndAgentEnabled`. That is a change in meaning, since "initialized" and "registered" are separate flags. Every caller of the old method has to be checked to see whether it really wanted registration. `setAccountKey` and `getAccountKeyJava` are removed while `getAccountKey` stays. Where `accountKey` gets its value now needs confirming.

Beyond this class, callers of the removed methods and of the old ticket and version types must be updated. The config manager alongside it drops its `ConfigFileLocator` field and `getAppAgentConfigFileToUse`. In their place is a `getTrustStore` that returns null, because the HTTP communicator checks the controller certificate.

Tests should pin these behaviours down. `getHttpProxyCredential` returns null without a proxy. It returns host and port with null user and password when authentication is off, and all four values when it is on. A GUID listener registered before registration is called from `onRegistered`. One registered afterwards is called immediately. Registration-complete and GUID listeners are both notified, and one throwing does not stop the rest inside `onRegistered`. `isRegisteredAndAgentEnabled` is true only when both conditions hold. The two re-enable flags start false and round-trip through their setters.